On the staff visit booking status page, only the first page load checks the visitor's role. If someone signs out in another tab and then changes the visit date, the postback still runs and shows slot data. Every request, postbacks included, should send anyone without an allowed role to the error page.

Today Page_Load wraps everything in !IsPostBack. The call to GetRolesForUser and the allow_roles check against user, officer, admin and poi only happen on the initial GET. After sign-out, a postback from a page that is still open skips the check entirely. The txt_visit_date change handler then fills ddl_slot for an anonymous request.

I am moving the role check outside the postback guard. Only the default date setup and the time() call stay inside !IsPostBack. I am also switching to Response.Redirect("Error.aspx"), which ends the response, instead of the false overload. With false, page processing continues, and the date-change handler would still run and render slots. I am also adding a CloseCon call after the slot query, since that path probably leaves the connection open.

The test signs in as a user and loads the page. It saves the page state, signs out, restores the stale page and posts back a date change. It asserts a redirect to Error.aspx and that no ddl_slot is rendered.